The report query that lists sows by event date builds its period bounds by formatting the start and end dates the same long, culture-invariant way eight separate times, twice in each of the Arrived, Served, Farrowed and Weaned branches. That repetition makes the query hard to read and easy to break: a future edit to the date format could change one branch and miss another, so the four event types would quietly filter on different date text. I want the period bounds formatted once and used everywhere, with the generated SQL staying exactly as it is today.

Right now the method starts a StringBuilder, defaults an empty daysAfter to "0", and converts it to an int. It then picks the date column from eventType. For Arrived, Served, Farrowed and Weaned, the WHERE clause checks that the column is not null. It then requires DateAdd(d, days, column) to be at least this.startDate and at most this.endDate. Each bound is written inline as this.startDate or this.endDate formatted with "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture and wrapped in single quotes. After that come the per-event current_status filters, the date_disposed check, and ORDER BY primary_identity.

There is no bug in the behaviour. The problem is duplication: the same formatting expression appears eight times. The format matters, because it is what makes the literal culture-free whatever the current thread's culture is. If someone changes it, they have to change it in eight places and keep all of them identical. A typo in just one branch would make a single event type's report filter differently from the others. That is easy to miss in review, because the lines are long and look almost the same.

My plan is to compute the two strings once, as fromDate and toDate, right after days is worked out and before any eventType branch runs. Each branch then concatenates those locals. I add a short comment saying these are the period's bounds as culture-free date text. I considered two other approaches. One is a small helper method that takes the column name and appends both bounds. The other is switching the query to SqlParameters for the dates. A helper would also fold the repeated DateAdd text, but it changes more lines than this cleanup needs. Parameters would change how the query is built and executed, and I would need to check whatever runs sbSql first. Two locals keep the resulting SQL byte-for-byte the same, which is what I want here.

On edge cases: startDate and endDate are read the same way as before, just earlier. If the Select SQL part between the header and the WHERE clause does not change them, and it probably does not, the values are the same. The strings are now also computed when eventType matches none of the four branches. Formatting a DateTime has no side effects, so that costs nothing. The days handling, the quoting, and the closing date_disposed and ORDER BY clause stay the same.

Nothing outside this method has to change. The locals are scoped to the block that builds the query, and no other code in the file uses them. Other reports in the project may format dates the same way, but that is a separate cleanup and I'd need to look before touching them.

A test should build the query for each of the four event types with fixed start and end dates. It should check that the SQL contains the expected quoted "yyyy-MM-dd HH:mm:ss" literals on both the >= and <= bounds. It should also run under a non-invariant culture, for example one that uses a different calendar or date separators, to confirm the text does not change. Comparing the full SQL against a string captured from the current code would show the output is unchanged for every event type, with and without stillInStatus and with an empty daysAfter.